The strengthened checks for fibre-sheet eccentric members (dialog 307, large-eccentric compression, and 310, large-eccentric tension) give their verdict by comparing Nu with the design load Nd alone. They ignore the structural importance factor γ0 that the user selects, so a member can be reported as adequate when Nu ≥ Nd but Nu < γ0·Nd. The 510 and 512 designs trial layer counts against the same comparison. Also, in the tension check with x < 2a's, the strengthened capacity stays at the unstrengthened value, so the fibre adds nothing.

Both checks and both designs should compare against γ0·Nd, and the report should show that. The tension case with x < 2a's should include the fibre force.

Today the strengthened part of the compression check compares 0.001·M4 against ZD2. The tension check compares 0.001·capacity against ZD2. GAM0 is passed into both routines but plays no part in the verdict. The report lines say N_u ≥ N_{d2}, which matches what the code does but is wrong for the code of practice. So the fix is to compare against GAM0·ZD2 and write \gamma_0N_{d2} in the TeX lines. The capacity numbers must not change, only the pass or fail line. The design routines SDBC0305D and SDBC0308D hand ZD2 to DESIGN as the target. Passing GAM0·ZD2 there makes the layer search stop at the first n_f whose own check passes. That keeps the trial's "ok" flag, which is read from the check's verdict, in step with the target it is printed against. The trial and brief labels should then read γ0·Nd.

In the tension check, the branch for x ≥ 2a's recomputes Nu with the fibre term. When x < 2a's, the comment says capacity keeps the unstrengthened value from the first check. That is plainly under-reporting. I'll add an else branch that takes moments about the compression steel, as the first check does, with the fibre force acting at h − a's. That gives Nu = [fsd·As·(h0 − a's) + σf·Af·(h − a's)]/e's. It should be written to temp9 and text8 in the same style as the other branch, and the stale comment should be updated.

The tests need to pin down several things. For 307, the test input gives Nu = 850.13 kN. With Nd = 800 it must pass at γ0 = 1.0 and fail at γ0 = 1.1, because γ0·Nd is then 880. A helper opens the dialog and fills the loads. It then sets comboBox5 to each γ0, clicks, and pulls the trailing verdict off textBox2 with a regex on "kN(不?满足要求)$". For 310, the existing case already has x < 2a's and e's = 760 mm. The unstrengthened value of 338684 N should remain in the report. The strengthened Nu shown in textBox2 should become (257400000 + 1680 × 66.8 × 560)/760 = 421376 N, which is 421.38 kN. With Nd = 400 kN, the same pass-then-fail pattern across γ0 1.0 and 1.1 should hold.

The helper is written for RALLAREN307, but the tension test also calls it with keyid 310 and Title310. I should check that this form type really serves both dialogs, as the existing test setup probably does. If it doesn't, the helper needs a type parameter.